The tests skip the agreement screen by setting AgreementPanelController.Accepted directly before booting, so they never go through the first-start agreement the way a player would. They should accept it on screen like a player. That way the flow is exercised, and no test depends on a flag another test left behind.

Right now the town test sets AgreementPanelController.Accepted to true before PlayerBoot.Boot(), then presses the logo's TouchBtn and the SNS login button. Other test classes toggle the same static to true or false, so whether the agreement panel shows up depends on code rather than on the device's state. Some tests, such as OptionTests, also wrap their bodies in try/finally to undo what they changed. That suggests state is leaking between tests. I want a player-level helper, Player.Agrees(), called after the boot, which presses the agreement buttons the way CharacterTests used to press m_agreeBtns0, m_agreeBtns1 and OKBtn.

In this file the flag assignment goes away and Player.Agrees() follows the boot, before the logo tap. An edge case is a device that has already agreed on an earlier start. CharacterTests guards the call with a check on Accepted for exactly that reason. Here each uid gets its own "kakao-" device id, so the call is probably made on a first start, but I still need to check that. The test should show the agreement being taken on screen and the login still reaching CharSelectAndCreateSceneMain with the friend list ready.